On a transaction row that carries a product in three units (main, alternative and invoice), changing one price does not keep the others consistent. Once a user edits the main, alternative or invoice price, the row's total value should stay the same whatever unit it is shown in, and the other prices should follow, rounded to the product's price decimals. A quantity of zero should give a price of 0 rather than an error. Corrugated sheet rows also need to remember which quality catalogue price they were last priced from, so that price refreshes can record it.

The row model wraps an entity that holds ValuePerUnit and InvoiceValuePerUnit, and keeps the alternative price in a cached nullable field, _alternativeValuePerUnit, that the AlternativeValuePerUnit getter probably rebuilds when it is null. The price handlers region already has logic for measure unit changes, but the price setters have nothing to call that turns one price into the others. I want three handlers, one per edited price, all built on one idea: the row value is price × quantity in the edited unit, and each other price is that value over its own quantity. A helper, _getValuePerUnit, returns 0 when the quantity is 0 and otherwise rounds with ProductTransactionHelpers.GetProductPriceDecimals(Entity.ProductId).

For the main and invoice handlers I just clear the alternative cache and raise a change notification, rather than working out the alternative price right away. That keeps one place, the getter, in charge of that calculation. For the alternative handler the cache is the input, so I treat a null cache as 0, write both entity prices straight to Entity, and notify InvoiceValuePerUnit. Writing to Entity directly, not through the public setters, stops the handlers from calling each other in a loop. The setters still need a look so that each one calls its handler after storing the new value. I also need to check whether the alternative handler should notify ValuePerUnit too.

QualityCatalogResult is a plain auto-property that the price refresh code is expected to set. Tests should cover round trips through each price and the rounding to the product's decimals. They should also show that a zero main or invoice quantity gives 0, and that editing the alternative price with no cached value sets both other prices to 0.